The game treats 150 as its last playable level, but only levels 1 through 11 ship with level files. A player who clears level 11 is moved on toward a level 12 that has nothing behind it, so the map and the next-level flow point at content that does not exist. The last playable level should be 11. Winning level 11 should still save its stars on the map, and the game should not open any level after it. The level-loading tests should also stop faking a level 150 and check a level that really ships.

Right now G.GameMaxLevel is 150, and its comment says Dogpath never moves past it and clamps level_number to it. Only the first 11 levels ship, so that ceiling does not protect anything. The level-load theory in LevelTests gets around this for level 150: when the level is above Prefabs.Levels, it registers level 1's leveldatashoot and leveldata assets under the level-150 names, then checks that level 150 gets BG4 and gamebgclip5. That tests a level no player can reach with real data. So the cause is simple: the maximum level does not match what ships.

I am setting GameMaxLevel to 11 and keeping it as the one constant that Dogpath clamps against. I considered deriving the maximum from the level assets in some way, but that would change how the clamp works. One number that names the last shipped level is easier to follow. The endanim comment about cases above GameMaxLevel (201 through 561) quotes the old value, so it has to say 11 now. Those guide cases are still reached only if level_number goes past the maximum.

In the load theory, the level-150 row and the resource registration go away, and level 1 takes their place. Level 1 loads its own files: goal Goal0, a TimeLeft counter reading 60, 21 bubbles under ball_parent, BG2, and gamebgclip1. The final counter check used to add the TargetCount text for levels below 5. That separated levels 2 and 4 from the timed level 150. The timed row is now level 1, so the condition becomes level > 1. Level 1 shows only the time, and levels 2 and 4 show the shot count plus the target count.

The new test should pin down what happens at the ceiling. It sets the saved level number to 10, opens level 11, and fires two Color1 shots at x 22 and 458 (y 785) to clear it. Then it steps, clicks NextButton, and steps again. It should assert three things. Level 11 has 1 star. The level number stays at 11 and does not advance to 12. PlayGamePopup is not shown, so no next level is offered. A NoErrors check at the end catches any attempt to load a twelfth level's missing files. The exact shot positions come from level 11's layout and should be checked against its data.